When a cache member runs on a cluster port that no configured server lists, the replica its process keeps does not get a connection back to that member. As a result, once the only other member stops, it cannot serve every key. Such an unlisted member should take over the whole cache, just as listed members do.

Today I build `servers` from `config.Servers`, storing each member as a pair with the `Port + 1` entry. `local` is the listed member whose port equals `clusterPort`. If there is none, it falls back to `BindToClusterIP` (or loopback) on `clusterPort`, but that fallback address never enters `servers`. The replica this process keeps probably takes its dial targets from that list, so it has nowhere to reach the local member, and the data is lost when the other member goes away. The fix is to append the fallback address to `servers` at the moment I create it. Nothing else then needs a special case for "unlisted", and the replica dials the member at its own cluster IP and port.

I need to check the index arithmetic. The appended entry is a single one placed after all the pairs, and `FindIndex` matches on IP only. If no listed server shares that IP, it lands at position 2·Count, so `index` becomes Count. The modulo over `config.Servers.Count` then still picks the last configured server to mirror, which is the same result as the old -1/2 = 0 path. If a listed server does share the IP, `FindIndex` returns that listed server first.

A test should start one listed member and one on an unlisted port under a distinct cluster IP. It should write keys, stop the listed member, and assert that the unlisted one still reads every key.